The prestige reset button only ever becomes usable the first time currency goes above 100000. After that first prestige, crossing the line again leaves it disabled, so players can't prestige a second time. It should become usable again on every new crossing.

Right now `press` is set to 1 the first time `buttonscr.currency` exceeds 100000, and nothing ever clears it. The branch above the line only enables `resetbutton` while `press == 0`. The else branch turns `interactable` off every frame. So once the first crossing has happened, later crossings never enable the reset again. The fix is to put `press` back to 0 in the under-the-line branch, next to where `resetbutton.interactable` is set to false. That way each fresh crossing enables the button once.

I'm keeping the `press` latch instead of dropping it, so the enable still happens once per crossing. I'll also update the doc comment on `press` and the inline comment so they describe the re-arming.

A test should launch with enough balance to prestige, buy and reset, and check the button is not interactable. Then it should let automation earnings push currency back over 100000 and check the button is interactable again.